When the engine's asynchronous open fails, anything that asks for the SetTE engine waits forever, because it only polls for IsOpen. Callers that already hold the shared lock also keep holding it for the whole wait, which can stall other work. A failed open should surface as an error to the caller, and waiting should not block others.

Today the SetTE getter spins with Thread.Sleep(100) until _setTE.IsOpen is true. The open completion handler marks _bSetTEInitialized and calls CheckIfInitialized(e), but nothing records whether e.Error was set. So an open that fails never becomes IsOpen and the loop never ends. Also, a caller already inside _thisLock sleeps while holding it, so any code that needs that lock to finish is blocked. I will record failure in the completion handler as a private flag set from e.Error != null, and have the wait loop check it and throw InvalidOperationException with the message "The operation is not supported at this point." when it is set.

To stop holding the lock while waiting, I will wait inside lock (_thisLock) with Monitor.Wait(_thisLock, 100). Monitor.Wait releases the lock fully even when the caller entered it more than once, then takes it back on return. Nothing pulses the monitor yet, so the 100 ms timeout keeps the polling rhythm, and retaking the lock probably makes the flag write visible without marking it volatile. The flag is assigned on every completion, so a later successful open clears it. Tests should check that the getter throws after a failed open instead of hanging, returns the engine after a successful one, and that another thread can take _thisLock while a caller is waiting.